The app-level tests repeat the same "wait out the navigation debounce, then press Next" step in several test classes. Some classes have their own private copy, and others inline the delay by hand. Meanwhile, the discovery and firmware tests start a whole simulated device just to check that pressing Next loads the device into the model. The discovery test also never checks the serial number shown for a found device. I want one shared way to press Next, the model check folded into a test that already connects, and the serial number asserted, so the suite stays lean and checks what users see.

In this test class, a private static Next helper waits 300 ms and then executes NavigateNextCommand, so the call gets past the navigation debounce the way a real button press would. Connect uses it, and so do the invalid-input checks. Other test classes copy the same two steps inline, with Task.Delay(300) followed by main.NavigateNextCommand.Execute(). Each copy carries the same magic delay, and if the debounce ever changes, each one has to be found and edited. The harness already holds the shared navigation steps, AddDevice and Until, so this step belongs there too.

I'm moving the helper into AppHarness as a public static Next(MainViewModel), keeping its summary and behaviour unchanged. Here, Connect and the three failing-Next checks in the invalid-input test call AppHarness.Next. The review tests swap their inline delay-and-execute pairs for the same call. I could instead build a debounce-free path into the view model for tests, but then the tests would no longer press Next the way the button does, which is the point of the harness.

NextLoadsTheDeviceIntoTheModel starts its own simulated device only to connect and then assert the model's name, mDNS name and MAC. The firmware test already calls Connect on a device of its own, so those assertions can run there, right after Connect and before the firmware version checks. That removes one device start and one full app run. The expected MAC has to match the firmware test's device, which is 0050C200001A. The removed test expected 0050C2000018 for its own device. The name and mDNS name are both Name(device), as before. I need to confirm that the firmware test's simulator really reports 0050C200001A, because the MAC depends on which device the test starts.

In the discovery test, the found device's SerialNumber is never checked, and that is what users see next to the name. The simulated names appear to be "MULTISENSOR" followed by the serial, so the expected serial is Name(device)[11..]. I'll assert name and serial together as a tuple, which keeps the failure message readable. If a device name were ever shorter than 11 characters, the slice would throw rather than fail cleanly. The simulator names are fixed, so that can't happen here, but it's worth remembering.

Elsewhere, the harness's AddDevice now enters " Gate " with the spaces, so the trimming check lives in one place. The welcome test can then reuse AddDevice and just assert the page, name, mode and ShowDiscovery. ReviewTests picks up a using for the Models namespace, and the harness doc comment should describe where the Network Manager files now go. Any remaining inline delay-then-Next in files I haven't touched still needs a look.

The tests should pin down a few things. Discovery reports both the name and the serial of the unconfigured device. Connecting through Next fills ConfigurationData.Name, the mDNS name and the MAC in the model before the firmware page checks versions. The failing-Next paths still return false with the same error texts through the shared helper.